Unplugging the wheel base also drops the separately connected USB handbrake. The app loses track of it and can report the handbrake as connected but not over USB. A wheel unplug should leave the USB handbrake fully recognised, with its state reported correctly.

In the device-removal handler, any removed device that carries HandBrakeData clears m_deviceUsbHandbrake before doing anything else. That includes a wheel base. The code then recomputes IsConnected and IsConnectedViaUSB for the handbrake data. By that point the m_deviceUsbHandbrake term in the IsConnected expression is always null, so it has no effect. IsConnectedViaUSB always comes out false, and PublishHandbrakeChangeEvent can announce a handbrake that is connected but not via USB. The cause is the unconditional reset. I'll remove it and leave the rest of the expression as it is. I'll also extend the comment so it says a USB handbrake counts as well. I still need to check that unplugging the USB handbrake itself clears the field on its own path, since this branch no longer does.

The test unplugs the wheel base through the simulator and waits for DeviceUnPluggedEvent. It then pauses briefly so any follow-up events can arrive. It asserts that m_deviceUsbHandbrake is still the same instance as before. It also asserts that no HandBrakeModel event reports IsConnected true with IsConnectedViaUSB false.